Rendering a stacked bar or column chart can fail with a null reference when a category's stack array has not been allocated yet, because the bar-specific stacking data is touched first. Stacked bar charts should render correctly whatever the order or sign of their values.

In the stacking loop I pick destStack as either stackMin or stackMax, depending on the sign of val and on OnLeave(co.ChartType). Then, for bar types, I run the OnLeave block. Its comment says the data stack arrays point to the same arrays, and it ends by adding val into stackDataMax[index][i] or stackDataMin[index][i]. Only after that block do I check whether destStack[index] is null and allocate a new double[seriesCount[axisNo]]. So the first time a category index reaches a bar series, the block probably links the data arrays to a slot that is still null, or indexes into it directly. That would throw, or leave the arrays unshared.

The fix is to allocate destStack[index] before the OnLeave branch. Anything that block aliases or writes to then already exists. I am keeping the null check instead of preallocating every slot up front, so lazy allocation still happens only for the side (min or max) that is actually used. Non-bar types behave the same, since they never enter the block. A test should render a stacked bar chart whose first series has both positive and negative values. It should check that no exception occurs and that the totals match the sums per sign.